This mod edit panel lets its add and template buttons be left out of the prefab, and Awake already handles that. But when part configs are refreshed, or a part is removed, the code still writes to addBtn unconditionally. So a prefab without an add button throws a null reference. The panel should work whether or not the button is present.

In Awake, addBtn and templateBtn are optional, and listeners are only hooked up when each exists. The comment there even warns that later code uses addBtn without a null check. Two places set addBtn.interactable directly. One is the refresh path after building partConfigEditSubPanels. The other is the removal handler after destroying a config edit and removing it from data.PartConfigs. Each sets it to allow adding unless IsCompleteCharacter is set and a part already exists. With no button assigned, both paths throw before UpdateCanConfirm runs, so the confirm state is never updated.

I'll guard both writes with the same Unity truthiness check Awake uses, so destroyed objects are covered too. The interactable expression stays unchanged. I could pull this into a helper, but with only two call sites a plain guard is enough. Once both are guarded, the warning in Awake is no longer true, so I'll trim it. A test should build the panel with addBtn unset, then refresh and remove a part. It should check that nothing throws and that UpdateCanConfirm still takes effect.